A random reward entry in the game data currently carries nothing but its id. It cannot say where its contents come from or how many rolls it grants, so designers cannot configure a "random reward" that draws from a specific loot table. We want random rewards to name a loot table and a quantity, to survive a serialization round trip with those values intact, and to let gameplay code reach the referenced loot table directly. This lines up with packs, which are also gaining loot-table references, so both draw from the same loot data.

Right now RewardRandom is a bare Thrift-style component. It has a private _id, an Isset struct with a single id flag, and an Id property whose setter flips that flag. Read handles field 1 as a string and skips anything else. Write emits only the id. Any data authored with a loot table or count for a random reward would be silently skipped on read, which leaves the reward with nothing to roll.

I'll follow the pattern the neighbouring components already use. I'll add _lootTableId and _quantity, each with an Isset flag and a property setter that marks it. Field 2 becomes a string for LootTableId and field 3 an I32 for Quantity. A mismatched type falls through to TProtocolUtil.Skip, the same as for id. For navigation I'll add a lazily cached LootTable getter that calls PartialHelper.GetComponent<LootTable>(LootTableId), mirroring how packs resolve their loot table and how other components resolve LocalizationInfo or BuffData. I'll keep field 1 at its current ID. Renumbering existing fields, as happens elsewhere, would break stored data, and here the new fields can simply go after it.

On edge cases, Write emits lootTableId only when it is non-null. That matches the string-field convention. Quantity is a value type, so it is always written, with 0 when it was never set. The lazy getter caches only non-null results, so a missing table is looked up again on every access. Whether GetComponent copes with a null id still needs a look. A test should round-trip a RewardRandom with id, loot table id and quantity through a protocol and check all three values plus their Isset flags. It should also check that an instance with a null loot table id reads back with that field unset and quantity 0, and that wrong-typed fields 2 and 3 are skipped without breaking the read.